The form test suite has no coverage of the Protocol and Data menu actions. Today nothing checks that the start/stop messenger item switches the message timer on and then off again. Nothing checks that "unify colours" turns a coloured message log back to plain white text. Nothing checks that re-initialising the voxel and mesh data really swaps in fresh objects and resets the mesh status display. These are the handlers users reach for when the log or the loaded data looks wrong. I want a test that pins all three behaviours down, so a regression shows up in the suite rather than in use.

The test class already reaches private form state through reflection. It has a generic field getter, with CheckBox and RadioButton wrappers on top of it. The only method invocation is a dedicated wrapper for getParameterValuesGUI. The menu handlers and the init routines are private instance methods on Form1, so calling them needs the same reflection. Rather than write another one-off wrapper per method, I'll add a small general Call helper that looks a method up by name and invokes it with arbitrary arguments. The existing getParameterValuesGUI wrapper can stay as it is.

For the timer check, the form produces start-up messages and the timer stops once they are drained. So I pump first, which probably puts timer_msg in a known disabled state. Then I invoke startStopMsgerToolStripMenuItem_Click_1 twice and assert Enabled flips to true and back to false. Passing null as the sender with EventArgs.Empty assumes the handler ignores its arguments, which I should confirm. For colours, I paint the whole richTextBox_message red and invoke unifyRTBcolorsToolStripMenuItem_Click. Then I check that the first character's colour matches White by ARGB, because Color equality on named versus computed colours is unreliable. If the log happens to be empty this check is weak, but the pumped start messages should fill it.

For the data reset, I take the current vox and gm and add a vertex to the mesh so the reset has something to clear. Then I call initVOX and initMESH. The test asserts that vox is a new instance, that the new gm has no vertices, and that richTextBox_MESHstatus begins with "path\file" followed by a newline and "vertices: 0". That prefix is my expectation of the status format after a reset, and I need to verify it against what initMESH actually writes.